In InputMatcher's file hashing loop, the counter of bytes read so far has the unclear name `done2`. That makes the progress code harder to follow than it needs to be. It should have a name that says what it counts, with hashing and progress reporting behaving exactly as they do now.

The loop reads the file into a 1 MiB buffer and feeds each chunk to every hasher. It adds the chunk length to `done2`. For files over 64 MiB it works out a whole-number percentage from that total and the file length. It reports only when the percentage differs from `last`. The trailing "2" in `done2` suggests a second counter or an earlier one somewhere. I don't find one here, so the name only confuses. I'll call it `read`, since it is just the running count of bytes read.

This is a pure rename inside one method. The accumulation, the percentage formula, the `big` threshold and the report text all stay the same. I need to check that no other local in the method is already called `read`. Similar renames elsewhere, such as `stored2` to `saved` in the CLI, go with this one. A test only needs to confirm that the hashes and the progress messages for a large file are unchanged.